The rebar symbol settings class uses property names that do not match what the properties hold. The property that holds the symbol file and index is called OverriddenValueStart. The rebar angle is stored in OffsetX. The rebar and mesh attribute file names go into DistanceToText and OffsetY. Anyone reading the dialog code or the creator code is misled about what each value means, and the comments in the dialog repeat the confusion by talking about X and Y offsets. The settings should be named for what they hold, so the code reads correctly and the behaviour stays exactly the same.

Today the SymbolSetting class inside RebarSymbolCreator exposes a SymbolInfo through OverriddenValueStart. The constructor initialises it to a new SymbolInfo, and ToString builds a file-and-index string from it. The dialog fills that property from two combo boxes per slot through RebarSymbolsDrawer.CreateSymbolInfo, so it is really "the symbol". OffsetX receives angles[...SelectedIndex] from the angle combo boxes, so it is an angle. DistanceToText and OffsetY receive combo box text that the creator passes to LoadRebarAttributes. The backing fields are named _symbolName and _meshSymbolName, which hints that these are attribute file names. The public names are the problem. The dialog comments "Save the symbol X offsets" and "Save the symbol Y offsets" make it worse.

The fix is a pure rename. OverriddenValueStart becomes Symbol, OffsetX becomes AngleOffset, DistanceToText becomes RebarAttributesName and OffsetY becomes MeshAttributesName. The private fields get matching names, _rebarAttributesName and _meshAttributesName. I could leave the properties alone and only fix the comments. But every consumer would still read DistanceToText where it means an attributes file, and that is exactly the trap. I could also add new names as wrappers over the old ones, but that keeps two sets of names alive for no benefit. These are members of a public class nested in an internal class, so a straight rename is cheap and the compiler will find every use I miss.

In this dialog file, two methods need updating: the four-slot one and the eight-slot one. In both, the CreateSymbolInfo assignments, the angle assignments, and the attribute-name assignments move to the new names. The comments change to "Save the symbol angles" and "Save the attribute file names". The combo box to slot mapping stays the same. In the four-slot method, ComboBox6 still feeds slot 0's rebar attributes and ComboBox5 its mesh attributes, and the same holds for the later pairs. In the eight-slot method, ComboBox57 down to ComboBox22 feed the rebar attribute names, and ComboBox56 down to ComboBox21 feed the mesh ones. Whether each assignment sits inside or outside the CreateOptions check also stays as it is.

In the creator, FillReinforcementsSymbolsDrawObjectRebarGroup and FillReinforcementsSymbolsDrawObjectRebarElement pass the slot's attribute name to LoadRebarAttributes. Both must switch to RebarAttributesName. The SymbolSetting constructor and ToString switch to Symbol. After that I still need to search the project for any other readers of the old names: the code that loads settings back into the dialog, the drawer, and any mesh attribute loading. A build will flag them, since the old names no longer exist.

Edge cases are minimal because no logic changes. I should confirm the angles array indexing and the use of SelectedIndex remain identical. I also need to check whether anything serialises SymbolSetting by property name, such as saved dialog settings or reflection. If it does, the renames would break existing saved files, and I'd need to look at how settings are persisted before relying on the rename alone. It is probably fine, since the dialog copies values explicitly by hand.

A test should pin down the mapping itself. With known combo box selections, the resulting configuration should have each slot's Symbol, AngleOffset, RebarAttributesName and MeshAttributesName equal to the expected inputs. LoadRebarAttributes should then receive the RebarAttributesName of the slot at dataRebarExtension.ActualPosition. ToString should still return SymbolFile, an underscore, and SymbolIndex.